Clean up misleading names in the level-select screen controller. In `Start`, the local `nExistingPackage` does not hold a package at all. It holds how many levels the player has completed in pack 1, read from the "LevelsCompletedInPack1" preference. That value decides the starting page and is handed to the button image setup. The field `m_xStartX` also carries an unclear extra "x". Anyone reading the page-offset logic has to work out what these mean, so they should read plainly. The screen must behave exactly as it does now: same starting page, same button images.

In `Start`, the code reads the current pack and the current level from PlayerPrefs. When the pack is 1, it loads the completed-level count into `nExistingPackage`. If the pack is not 1, that variable stays 0. The count then shifts `m_xStartX` left by three page widths when it is above 30, by two when above 20, and by one when it is 10 or more. Each entry in `m_levelImages` is placed at `m_xStartX + m_distanceBetweenLevelScreens * i`. The same count goes into `SetImageForLevelButton` for every button. Nothing is wrong with this logic. The trouble is that `nExistingPackage` suggests a pack identifier when it is really a count, and the comments about which page shows which levels read oddly against that name.

I'll rename the local to `nCompletedLevels`, which says what it is. I'll rename the field to `m_startX`, dropping the unexplained "x" and keeping the `m_` convention used elsewhere in the class. I'm keeping the names close to the existing style rather than restructuring the offset branches or introducing a computed page index. That would be a behavioural change in disguise, and this pass is meant to be pure naming. The comment about offsets past 40 describes a real limitation. It deserves its own follow-up, not a quiet fix folded into a rename. The same kind of tidying is happening in other classes, such as `m_tagBool` becoming `m_bPressed` in SlingBall and `temp` becoming descriptive names in GameController. So this fits a consistent cleanup.

Every use has to move together. That covers the three branch assignments, the position computation in the loop, the comment that spells out the page formula, and the argument to `SetImageForLevelButton`. `m_xStartX` is private, but I should still check whether it carries a serialization attribute. If it does, a rename could drop a saved value in a scene. The initializer is `0f`, so the risk is small, but it still needs a look. I should also search the project for any string-based references to these names, since Invoke-style lookups by name would not be caught by the compiler.

A test should pin the unchanged behaviour at the boundaries: completed counts of 0, 9, 10, 20, 21, 30 and 31. It should assert each image's x position against the offsets above, and that the value passed to the button setup matches the stored preference. It should also cover a pack other than 1, where the count must stay 0, no offset is applied, and buttons are set up with 0.